In UPNExpandedFormManager, the fields that drive random number generation for each level are named m_a0 through m_a5. The names say nothing about what they hold. Each pair is really a freshly picked number and the previously picked number for one level: thousands, ten-thousands, or lakhs. This makes the "don't repeat the last number" logic hard to read and easy to break. The fields should have descriptive names so the intent is obvious. Behaviour must stay exactly the same.

Right now the manager picks a question number per level. For level 0 it loops on Random.Range(1000, 10000) until m_a0 differs from m_a1, then copies m_a0 into m_a1 and adds it to m_listthousandnumber. Level 1 does the same with m_a2/m_a3 over Random.Range(10000, 100000) and m_listtenthousandnumber. Levels 2 and 3 share m_a4/m_a5 over Random.Range(100000, 1000000) and m_listlakhnumber. In each pair the even-indexed field is the current draw and the odd one remembers the last draw. The opaque names hide that, so the do/while reads like a comparison of two unrelated counters.

I'll rename them by role and magnitude: m_thousandNumber and m_lastThousandNumber, m_tenThousandNumber and m_lastTenThousandNumber, m_lakhNumber and m_lastLakhNumber. I'm not merging each pair into one field or restructuring the loop into a helper. The loops are near-identical, but a pure rename keeps the change mechanical and leaves behaviour unchanged, including the value appended to the lists, which is still the last-value field right after assignment. The fields are private ints with default zero, so the first iteration still compares against 0. That can never match within these ranges.

I still need to search the rest of the class for other reads or writes of m_a0–m_a5, for example anywhere that resets them between rounds, and rename those too. Otherwise the build breaks. Since the fields aren't serialized public members, there's no inspector data to migrate. A test should confirm that consecutive draws per level never repeat and stay within each level's range.